The bond click-to-trade order (function 362215, which it shares with BondConsultEntrust) does not build a proper request header today. Its declaration block passes constant values and characters where field types belong, so the packet does not describe the fields the order needs, and the request values cannot be matched to declared fields. The order should declare the same fields as the negotiated confirmation (362216), less the password, each with a real type and the usual width and scale. Without that, click-to-trade orders cannot be trusted to reach the counter correctly.

Right now BondClickEntrust calls HeaderPacker and then makes eight string-keyed AddField calls such as "110", "1083", "1030", "126", "10", "11", "13" and "167". The second argument is either a UfxDefine constant or a character cast to T2PackerFieldType, and two of them add a third argument of 256 or 16. So these calls are really constants squeezed into the type slot. They declare no meaningful field types, and nothing in the block lines up with the values RequestPacker adds afterwards. The doc comment even says the layout is "independent" of BondConsultEntrust, which is how the mismatch has been explained away.

The cause is that this method was written as fixed-value setup, not as a list of field declarations. The packer wants declarations first and then values in the same order. A sibling call in the codebase says so outright: each declaration must have a value at the same position in the list below. A block of eight pseudo-declarations followed by a full request body cannot meet that rule.

The fix I prefer is to make the click order declare what it actually sends. That is the field set of the negotiated confirmation (362216) minus the password. I use FieldNameTable.FieldNames.Get with explicit types and the 16000000/4 width and scale that a sibling call's declarations use. That gives thirty declarations. Most are String. Indices 1690, 8936 and 456 are Int, 488 is Double, and 5508, 2732 and 394 are Char. One name, "exec_info", goes in as a literal string. I still need to confirm whether the table has an index for it or whether the literal is the only option. I also considered keeping the string-keyed overloads and just fixing their arguments. That would still leave hard-coded constants in place of request data, and the counter expects the confirmation's fields. So I am rewriting the block, and the doc comment changes to say the fields follow 362216 less the password.

The edge cases are all about order and type. The declaration order has to match the order in which RequestPacker writes BondClickEntrustRequest values. I still need to check that method and the request type, because any field it writes that is not declared, or declares in a different place, shifts every value after it. The Int and Double fields must receive numeric values, not strings. The Char fields must receive single characters. I should also check whether the confirmation's own declaration uses a different width or scale for any price-like field. A sibling call packs its price as a double with 1600 and scale 2. Here I keep 488 at 16000000/4 unless the confirmation shows otherwise.

Beyond this method, the request-side packing for the click order probably needs its value list reordered and trimmed to these thirty entries. Since 362215 is shared with BondConsultEntrust, I must make sure I only touch the click-to-trade path and leave the consult path's header alone. A related call in another file is being moved onto the same typed enum names (Int, Char, String, Double) instead of the older spellings, and this method should use those too.

A test should pack a BondClickEntrustRequest and check the header: exactly thirty fields, in the order declared, with the stated types, widths and scales. It should also check that the number of values equals the number of declarations and that each value sits at its declared position. Ideally one more assertion confirms that no password field appears.